The ribbon has no way to create, lay out or publish sheets. Users still have to do that by hand in Revit. They want three buttons on a "Pranchas" panel: Criar Pranchas, Montar Pranchas and Publicar Pranchas. The panel should come ahead of the account tools, so the sheet workflow is reachable from the add-in.

The App builds the ribbon from the static Botoes table. Each entry is a panel name, an icon, the command type and a label, and the order of the entries is the order of the icons. Today the table starts with the "Conta" entries: Auditoria, Verificar Normas and Ajustes Gerais. The sheet commands CriarPranchas, MontarPranchas and PublicarPranchas are being added elsewhere with their windows and preferences, but nothing on the ribbon reaches them.

I'll add three tuples with the panel name "Pranchas" at the top of the table, so that panel's buttons come first. This means the Icone enum needs CriarPranchas, MontarPranchas and PublicarPranchas values, and those need matching image resources. I still need to check how icons are resolved. The panel name must be spelled exactly the same in all three tuples, or the buttons will probably end up on separate panels. A small test could check that every Botoes entry refers to a command type that exists and that each icon value is defined.